Several source files have using directives that either point at things that are no longer namespaces or import namespaces nothing in the file uses. In particular, GridDataSet is treated as a namespace when it is really a type. The imports need to be correct and minimal so the project builds cleanly and the headers are easier to read.

This file imports CampaignEditor.DBAccess.GridDataSet as if it were a namespace. The other files being touched treat GridDataSet, Logger, AccountDbDataSet and similar names as classes. An ordinary using directive can only name a namespace, so a using static is needed to reach the nested members. That is probably the typed table and row classes inside the dataset. I prefer that to qualifying every reference by hand, because it keeps the body of the code unchanged. This file also imports CampaignEditor.Common.DataGridView and CampaignEditor.Mediator.Log, and as far as I can tell nothing here relies on them. They are probably stale or no longer exist, so I drop them rather than keep directives that may not resolve.

The same cleanup has to be applied across the other mediator and form files. One edge case is a name that the static import brings in with the same simple name as a type elsewhere. I still need to check whether that makes any reference ambiguous. A build with warnings treated as errors should confirm that there are no unresolved or ambiguous references.